When an email template is built for an action that belongs to a case file (expediente), the template keys are currently looked up as if the source were the action history. They should come from the case-file source, so that case-specific merge fields resolve correctly. Client-only actions should keep using the client source.

Right now the KeysPlantillasCorreo object is built with numexped when esExpedientePresente is true and with codcli otherwise. The client branch is correct and stays as it is. The expediente branch, though, sets OrigenPlantilla to OrigenPlantillaCorreo.Historial. ObtenerKeysOrigenCorreo then probably takes the keys from the history origin instead of the case-file one, even though the identifier passed in is a case number with its year. The fix is to use OrigenPlantillaCorreo.Expedientes in that branch. I am not changing the constructor arguments or the condition. The other files here rename similar enum and configuration members, so I still need to confirm that Expedientes exists on OrigenPlantillaCorreo and that nothing else depends on Historial for this path.

For edge cases, the comment above this code says that slots for absent identifiers stay at -1, and that behaviour is not affected. A test should build an action with an expediente present and assert that OrigenPlantilla is Expedientes. It should also assert that the resulting KeysPlantillas carry case-file keys. A second test should build an action without an expediente and confirm that it still resolves to Clientes.